When several colour runs burst in one move, the burst tally can come out wrong. For example, pieces 0:310 1:410 3:512 2:210 should burst seven blocks and score seven. Leftover entries from an earlier line scan seem to leak into the next line's result. Each scanned line should count only its own blocks, so the score matches the blocks that actually burst.

In each of the four scan passes (two diagonal directions, the six-wide pass and the sixteen-step pass), the code resets `count`, `end_arr` and `arr_step` before walking a line, but never resets `count_arr`. Blocks collected for one line stay in the array. My guess is that the code reading `count_arr` after the walk checks slots past the current run, perhaps through `end_arr` or a null test. If so, a stale GameObject from an earlier line gets marked again or counted twice, which pushes `for_del_step` away from the real burst count when several lines match.

I'll null out the first 15 slots of `count_arr` at the same reset point in all four passes, next to the other counters. This reuses the array instead of allocating a new one for every line. I still need to check that 15 covers every slot those passes can write or read. The test should use the multi-line layout and assert that both the number of blocks with `end == 1` and the private `for_del_step` field equal 7.